The demo server apps compare J1939 addresses and PGNs against bare hex literals, such as 0xFF for the global address and 0xEA00 for the request PGN. These are hard to read and easy to get wrong. Replace them with the project's named J1939 constants so the request-handling logic says what it means, with no change in behaviour.

In this controller app the incoming-packet handler accepts a packet when it is PDU2, or when its Ps is 0xFF or this controller's source address. It then treats the packet as a request when the PGN masked with 0xFF00 equals 0xEA00. On the send side, a PDU2 packet falls back to destination 0xFF. These literals carry protocol meaning: 0xFF is the global address and 0xEA00 is the request PGN. The neighbouring app is getting the same cleanup, so I want both to read alike.

I'll use J1939Engine.GlobalAddress for the broadcast checks and (int)PgnLong.Request for the request PGN. I'm not adding constants local to this file, because the shared ones keep every app consistent. The values must stay identical; I still need to confirm that GlobalAddress is 0xFF and that PgnLong.Request is 0xEA00. A test should check that a request sent to the global address and one sent to this controller's own address are both still answered, and that PDU2 replies still go to the global address.